When staging a stored recording fails partway, for example because a file sits where its folder should be, the recording never shows an Error status. The failure goes unlogged and unreported to the grid, so it looks stuck rather than failed. Failed staging should be visible as Error.

In the staging task, the catch block sets cleanRun to false and builds errMsg from the exception message, and that is all it does. The finally block calls UpdateProgress only when cleanRun is true. Because the call sits inside that check, the ternary that picks Error can never take effect. On failure nothing updates the status, so the recording keeps whatever state it had, or none at all if the grid never recorded it. errMsg is built and then dropped.

The fix has two parts. First, the catch block should log errMsg through _logger and record it as a host-level error on the control object with ServiceManager.AddHostLevelErrorToMsgRecControlObject, passing _generalErrorMessage and _recordingId. Second, UpdateProgress should run every time, and the existing ternary then writes Staged or Error. _fileManagerWriter.Clear() still runs in finally.

A test should first block staging with a file that takes the folder's place and expect Error. It should then delete that file, stage again, and check that the status becomes Staged and that the messages land in the message file.